The entity classes in capadatos.samm_datos each carry their own static DataTable query helper that only forwards to tablas.f_dtt_consultar with a hard-coded table or view name, and some take an unused codExec argument. The data layer should drop this duplicated, inconsistent query surface and keep the entities to their properties.

In this class the helper f_dttort_reporteTecnicos takes where, orden, columnas and codExec. It ignores codExec and just returns tablas.f_dtt_consultar("ort_reporteTecnico", ...). The same one-line pattern repeats across dis_evento, equ_trazabilidad, seg_perfil, gen_tipoServicio, the cat_catalogo_* kinds and others, with ad hoc plural names. Callers can query tablas directly with the same arguments, so I want to delete these wrappers rather than tidy them or move them into registro. Without the helper, nothing in this file needs System.Data, so that using goes. System stays because a_dat_desde_fh is a DateTime.

What still needs a look is every caller of these static methods. Each one has to switch to tablas.f_dtt_consultar with the matching name, or it will stop compiling. Watch the catalogue subclasses, whose helpers passed names like cat_catalogo_repuesto while their views are named like view_cat_catalogo_repuesto. A build of the solution is the main check, and a query through tablas for ort_reporteTecnico should return the same columns as before.